Two parsing bugs need fixing. First, a nested ordered list breaks the tree. In `<ol><li>1<ol><li>2</ol><li>3</ol>` the inner item does not stay inside the inner `<ol>`, although the same markup with `<ul>` parses correctly. Second, an unquoted attribute value that contains slashes, such as `href=/x/y.html`, is not read as one value. The parser should treat ordered lists like unordered ones and keep such values whole. This matters because both patterns are common in real pages.

When an LI opens, the parser walks the tag stack from the top down looking for an open LI to close implicitly. It stops at the first "UL", so an LI never closes across its own list boundary. "OL" is not a boundary. Inside `<ol><li>1<ol><li>2`, the scan for LI 2 probably runs past the inner OL, finds LI 1 and closes it, which pulls LI 2 out of its list. Counting OL as a boundary as well brings the two list types into line. The comment next to that check should mention ol too.

The attribute regex has a related problem. Its unquoted-value class excludes `/` entirely, so `href=/x/y.html` cannot match as name=value and probably falls through to the bare-name branch. The slash is excluded on purpose: without it, `name=q/>` would take `q/` as its value. So I will let the value contain slashes but forbid one as the final character. The existing terminator `[>"\s/]` still ends the match, so `q/>` still yields `q`. For the tests, I will extend the implicit-close case with an OL block that mirrors the UL one. It should leave four top-level nodes, with the outer OL holding exactly two items, and the round-trip ToString must stay equal to the input. I will add an assertion that `<a href=/x/y.html alt=a>` gives `href=/x/y.html` and `alt=a`, and keep the `checked` and `name=q` self-closing assertion as a guard on the slash handling.